When a calibration source never answers, the source initialization command keeps resending forever and the application hangs. It should stop after a bounded number of unanswered attempts and return with no received data, so callers can continue or report the failure.

SourceInitializeCommand opens SourceSerial and then loops with while (true), resending the command on every pass until some bytes are waiting to be read. The only other way out is the METCAL 40+ check. If the instrument is unplugged, powered off or set to the wrong port, nothing ever arrives and the method never returns. The serial port is also never closed, because SourceSerial.Close() sits after the loop.

I'll keep the loop and add a local counter. Each pass with no reply increments it, and when it reaches 10 the loop sets recieved_data to an empty string and breaks. It then falls through to the normal Close() path. Checking the counter before incrementing means the attempt limit is exact and deliberate: the first send plus ten resends. Setting recieved_data to empty matters so callers never see a stale reply from an earlier command. Callers probably need a look to make sure they treat an empty string as "no response". A test with a silent port should confirm that the method returns, that the send count matches the limit, that recieved_data is empty, and that the port ends up closed.